The job tests are tied to an external numbered list of jobs. The class summary points readers to a specific jobs document, and every test name carries a "J" number prefix. The numbering is already inconsistent: two different tests share the same J15 prefix. One name also says "holding" Escape, but the test only sends a single Escape key. I want each test named by the behaviour it checks, with no outside numbering, and a summary that stands on its own. That way the names stay accurate and readable without the document.

Right now every test in JobTests is named with a prefix like J1_, J2_ and so on up to J17_. The class summary says the tests follow "shared/JOBS.md" one job at a time. The prefixes are meant to map each test to an entry in that list. The mapping is already broken in one place. Both ResultScreenAddsUpAndUnlocksTheNextLevel and RestartReplaysTheLevelThatTimedOut carry J15_, so the number no longer identifies a single test. A reader who trusts the prefix gets misled, and anyone renumbering the list has to rename tests to match.

The underlying issue is that the names encode two things: a position in an outside document and a description of behaviour. Only the behaviour part is useful on its own, and it is already there after the underscore. So the cleanest fix is to drop the prefixes entirely rather than renumber them. Renumbering would fix the duplicate J15 for now, but it keeps the coupling. The next time the job list is edited or reordered, the same drift would come back. The summary should follow the same idea. It still describes one test per job, then the rules the jobs rest on, but speaks of "the game" rather than pointing at a particular file path.

One name also describes the wrong thing. J3_HoldingEscapeOpensTheExitDialog runs Open(1) and then Do("key Escape"), which is probably a single key press rather than a held key. I'll call it PressingEscapeOpensTheExitDialog so the name matches what the test actually drives. I'm not changing the test body, so whatever the "key" command does stays the same. Only the claim in the name gets corrected.

For edge cases, the main one is uniqueness. Once the prefixes are gone, every remaining name still has to be distinct within the class. Checking the list, they are. The two former J15 tests already differ after the prefix. The rest, such as SplashLoadsTheMainMenuAfterTwoAndAHalfSeconds, MainMenuButtons, PauseMenu and EnemyStartsAtFullHealth, are all different. Run order is a second thing to think about: tests might have been read in J-number order. xUnit does not promise to order facts by name anyway, and each test starts from its own Open call and PlayerPrefs setup. So removing the numbers should not change how the tests interact, though I'd confirm no test relies on a sibling having run first.

Nothing else in this file needs to change. The bodies, the Open/Do/Find helpers and the Scene property stay as they are. Outside the file, anything that filters tests by name could break silently, such as a CI filter, a script, or a note that refers to "J8" or similar, and that still needs a look. The jobs document itself may still list the jobs with numbers. That's fine, since the tests no longer promise to match them.

What the tests should pin down doesn't change: the splash timing, the menu and carousel flows, damage and kills, completion, escape and time-up endings, the pause menu, waypoint movement, animal clips, the result screen, and the effect timing. After the rename I'd run the whole class to confirm every fact is still discovered under its new name. The pass/fail outcome should match what it was before, and the total count should be unchanged.